In the consumables tutorial sequence, the code has misleading names. The local flag is called `hasKarma`, but it only tracks whether the player has progressed far enough in the weekly missions. A comment also calls the tutorial an "orbit". Both should read accurately so later readers are not misled about when the tutorial fires.

The trigger check in `TutorialSequenceConsumables` works in three steps. It bails out outside `GameController.GameMode.Mission`. It returns false if the save already holds any consumable type. It then sets `hasKarma` from `CurrentWeeklyMissions.CurrentActiveMissionIndex >= 5` and activates on `TE_ConsumableDialogBecameVisible` when that flag is true. The comment above the flag calls it the earliest available consumable, which the game wants to give away for free. The name suggests a karma balance or a specific karma item, and the code checks neither. It is really a mission-progress threshold. I'm renaming the flag to `firstConsumableUnlocked` to match what it means, and changing "orbit" to "sequence" in the comment, because this class is a `CustomSequence`.

This is purely a rename. The threshold of 5, the event name and the early returns stay exactly as they are, so behaviour can't change. The variable is a local, so nothing else references it. Other tutorial and card-view classes are getting similar naming cleanups alongside this one. No new test is needed beyond confirming the project still compiles.